Many call sites that clone a prefab still use the old pattern of instantiating it and then casting the result with `as GameObject`. The cast adds clutter and can hide a type mistake as a silent null. The wanted outcome is cleaner, type-checked instantiation with unchanged runtime behaviour.

In this scene class the event scene prefab is cloned twice, each time with GameObject.Instantiate(gameObject) followed by `as GameObject`. In the second place the source is a local loaded through Resources.Load and already cast to GameObject. In the first, `gameObject` is a GameObject as well. Because the argument is typed GameObject, the compiler probably picks the generic Instantiate overload, which returns the argument's own type, so the cast does nothing. Worse, if the argument type ever drifted, `as` would quietly yield null and fail later at SetParent, rather than failing at compile time.

I'll drop the cast and keep everything else as it is, including the SetParent to mainCanvas and the GetComponent lookup. The same cleanup applies to the other Instantiate sites across the project, including the overloads that take a position and rotation. At each site I need to confirm that the argument is declared as GameObject and not as a plain Object. Otherwise the result type changes and the code no longer compiles. A test only needs to confirm that the project builds and that opening the develop event scene still parents and initialises it as before.